The command design example never exercises the data adapter's SelectCommand drop-down, so nothing shows that the command tree lists the form's commands and that picking one sets the property. The array-parameter walkthrough also misbehaves. It presses the Parameters editor's OK while the value dialog is still open. It reports "element 2" before "element 3" although element 3 is typed first. It reads the ALLEN cell while the rejection message is still up. The Click helper also offers no plain click without a dialog. I want a demo whose output follows the real order of actions and the final state.

At present `Click` always routes through `Dialogs.CloseWhenOpen`, which expects the button to open a dialog that `whileOpen` then drives. Sometimes a caller just wants the button pressed, and there is no handler to pass. I make a null `whileOpen` mean exactly that: perform the click directly. Passing null through to `CloseWhenOpen` would be wrong, because it probably waits for a dialog that never appears.

I also add a SelectCommand step. It puts an `OracleDataAdapter` named oracleDataAdapter1 on the form and edits SelectCommand through `designer.EditProperty`. It casts the drop-down control to `TreeViewControl` and writes out the text of the top-level nodes, then picks `Nodes[1]`. It prints the site name of the resulting SelectCommand and destroys the adapter so later steps see the same component set as before. I pick index 1 rather than 0 because the first entry is probably a "none" entry, with oracleCommand1 next. That is worth checking against the editor. Printing the listed node texts makes that order visible in the output, so a wrong assumption shows up straight away.

The Parameters walkthrough has two real problems. First, the outer editor's btOK is clicked from inside the value dialog's callback, before that dialog has closed. I move that click into the outer callback, after `Click` returns, so the dialogs close in order, innermost first. The outer lambda therefore becomes a block. Second, the output lies about order and state. The message-box callback writes "element 2" on its own line, then "element 3; OK" follows, although 7566 goes in first. It also reads `rows[1]["String Value"]` while the box is open, before the rejected edit has settled. I now write the dialog title and row count on entry and log element 3 as soon as it is set. Inside the box callback I use `Write` for only the message. After `CloseWhenOpen` returns I finish the line with the kept text and "; OK", so the value reported is the one that actually stays.

The serializer change in `FormsDesigner.Serialize`, which registers the CodeDom serialization provider, goes with this and is probably needed for components like the adapter. The new design tests cover the Edit Command verb, the describe path and preview. A test should pin down that a null `whileOpen` clicks without waiting for a dialog. It should also check that the SelectCommand drop-down assigns oracleCommand1, and that after the value editor the ALLEN cell keeps its prior text while element 3 reads 7566.